The bootstrapper execution code carries dead leftovers. It fetches the executing assembly and never uses it, pulls in a using directive that only that lookup needs, and discards casts of the sender in two progress handlers. These trigger analyzer and compiler warnings and mislead readers. They should go, and behaviour must stay exactly the same.

In the method that reports progress and builds tmpPath from worker.FullFilePath or the temp folder, Assembly.GetExecutingAssembly() is stored in a local asm. Nothing in the surrounding copy logic appears to read it, though I still need to check the rest of that method to be sure. System.Reflection is imported only for that call, so once the local goes, the using goes too. In bw_ProgressChanged and bw_RunWorkerCompleted, the sender is cast to BackgroundWorkerExt and assigned to a discard. The only observable effect is an InvalidCastException if some other sender type arrived. Both handlers are probably wired only to BackgroundWorkerExt instances, so the cast checks nothing useful.

The alternative would be to keep the casts and name the results. But neither handler needs worker-specific state: they use only e and _progressForm. Deleting is the honest fix. A regression test should confirm that the progress form still receives the percentage, that it closes at 100, and that completion still sets DialogResult to true.